When the COM class entry is written back into the package manifest, the EnableOleDefaultHandler and InsertableObject attributes come out as "True" or "False". The manifest expects lowercase boolean values, so these need to be written as "true" or "false" for the repackaged output to be valid.

Right now, when BaseClass.EnableOleDefaultHandler or BaseClass.InsertableObject is non-null, the writer creates the attribute on root and sets its value with a plain ToString(). These properties are probably nullable booleans, given the null checks, and a .NET boolean's ToString() gives "True" or "False". XML schema booleans are lowercase, so the manifest likely fails validation or is rejected when packed. The fix is to lowercase the string for these two attributes only. I could switch to XmlConvert.ToString, but that needs an unwrapped bool, and appending ToLower() is the smallest change that matches how the value is already produced.

Both blocks are guarded by a null check, so an unset value still writes no attribute at all. The other attributes this method writes, including any further boolean ones, still need a look to see whether they have the same casing problem. A test should write a class entry with each flag set to true and to false and assert that the attribute text is exactly "true" or "false". It should also assert that a null value leaves the attribute out.